The display color panel's code is cluttered with explicit casts that add nothing. The slider setup, the restore-defaults path and the per-channel refresh methods all wrap gamma, brightness and contrast values in a (double) cast even though the compiler converts them on its own. The casts make the code harder to read and invite review warnings. The same kind of cleanup is happening in other GfxUIMetro UI files. I want these casts gone so the code reads plainly, with no change at all to slider ranges, slider values or the gamma text shown to users.

The color panel fills three WPF sliders, sliderDisplayGamma, sliderDisplayBrightness and sliderDisplayContrast, from instanceColor. In the range setup, the gamma Minimum and Maximum come from I32MinValue and I32MaxValue divided by 100f. Brightness and contrast take their bounds directly. The restore-defaults path sets Value from I32DefaultValue, and the refresh methods read I32CurrentValues at index 0, 1 or 2. Nearly every one of these assignments carries a (double) cast. The handling is not even consistent: brightness Minimum and both contrast bounds are already assigned without a cast, and they evidently compile and behave correctly.

The casts are noise because of how the conversions work. Slider Minimum, Maximum and Value are doubles. The I32-prefixed members are probably 32-bit integers. Both int and float convert to double implicitly in C#. For gamma, the cast surrounds the whole quotient, so the division is already done in float because of the 100f literal, and the float result is then widened. Dropping the outer cast leaves the compiler to do that same widening. The intermediate float, and with it any rounding, is identical either way, and the value reaching the slider stays the same bit for bit.

The detail I have to keep exactly is the 100f literal. The tempting alternative is to "simplify" the gamma lines further by changing the divisor or moving the cast. If the float literal became an integer 100, the division would become integer division and drop the fractional part of gamma. If I instead cast the operand to double, the result would gain precision, which sounds harmless but is still a behavior change: the value could differ slightly from what the slider showed before, and this cleanup is meant to change nothing. So I leave the arithmetic as it is and remove only the outer cast.

The textbox next to the gamma slider is filled from sliderDisplayGamma.Value.ToString("n2", CultureInfo.CurrentCulture) after the value is set. Since the slider value is unchanged, the displayed gamma text is unchanged too. I am also leaving the bInternalUpdate toggling and the null guards on instanceColor, Gamma, Brightness and Contrast exactly as they are. This is a readability change, not a flow change.

The same kind of cleanup is happening in other files at the same time: a redundant enum self-cast for the media profile category, (double) around Canvas.GetLeft and GetTop, (ushort) around fields that are probably already ushort, and (UInt32) around device IDs. In each file I need to confirm that the operand's static type already matches the target, or converts to it implicitly without changing the result. Removing a cast whose source type is wider would be a compile error at best. Removing one that forces floating-point division would silently change the arithmetic. In this file every cast I remove is a widening to double after the arithmetic has already happened, so neither risk applies.

For verification, a test should pin down the slider Minimum and Maximum for all three controls given known I32MinValue and I32MaxValue inputs. It should also check the Value each slider holds after restore-defaults and after each of the three per-channel refreshes. For gamma, I would pick inputs that are not multiples of 100, such as 220 or 75, and assert the exact double the slider holds, so that any accidental switch to integer division or to double-precision division would be caught. Finally, the test should check that the gamma textbox still shows the same two-decimal text in the current culture.